The game services sign-in test proves little about syncing. It seeds fake remote scores for both leaderboards, then reads the Play Games stub's storage file directly to check what was posted. It never shows that a best posted in one session comes back after local data is lost, which is the case players care about when they reinstall or change device.

The test should post local bests through normal sign-in, including a board the player has never scored on. It should then wipe local data, start a fresh session, and confirm the higher remote bests are pulled back into local preferences.

Today the test sets a local endless best of 3 and seeds remote entries of 7 for endless and 11 for arcade. It loads the menu and expects endless 7, arcade 12, endlessUnlocked 2 and two "Banner ad hidden" lines. It then posts an arcade score of 20 and checks PlayGames.txt for the endless post. That file check ties the test to the stub's storage format rather than to what the game sees. The manual arcade post also skips the sign-in path that should be posting local bests.

I will split the test into two sessions. In the first, only a local endless best of 9 exists. Signing in should post both boards, and the unplayed arcade board should go up as 0. The leaderboard log line should read arcade=0 then endless=9, so I need to make sure the stub lists boards in a stable order. Achievements still have to show YOUR_ACHIEVEMENT_ID=100. In the second session I call Player.Reset and PlayerPrefs.DeleteAll and seed only a remote arcade entry of 11. The endless 9 must then come back from what the first session posted. This only works if the stub's store outlives the reset, which I still need to check. Arcade should still map to 12 and endlessUnlocked to 2, as before. The banner count becomes 3, probably because the log keeps lines from both menu loads; I should confirm that rather than assume it. With the file read gone, the System.IO and System.Linq imports can go.

Separately, the harness that lists visible objects is too broad. Any sprite whose isVisible is true gets printed, even when it is well off-screen. I will keep graphics as they are. Sprites will only print if they sit within 3 units horizontally and 5 vertically of the view position, and I will reuse the stored position in the output line.